In the video player state, tapping on the dynamic panel does nothing, so a tap cannot be used on it the way it can elsewhere (for example, to toggle its fullscreen mode). Taps should reach the panel while the video player is active and stop reaching it once that state is left.

When StateVideoPlayer is entered, it subscribes view.OnHandleInputEvent to the dynamic panel's RaiseInputEvent and adds the panel to the view. On exit it unsubscribes and removes the panel. Nothing connects the panel to FingerGestures, so its tap handler, onFingerTapDetected, never receives OnFingerTap while this state runs. My fix is to subscribe that handler next to the existing RaiseInputEvent subscription and to unsubscribe it at the matching point on exit.

Symmetry is the part that needs care. OnFingerTap is a static event, so a missed unsubscribe keeps the panel receiving taps after the state is left, and each re-entry adds another copy of the handler. Unlike the `new EventHandler` pattern next to it, I pass the method group directly, and delegate equality still lets `-=` remove it. A test should show that a tap reaches the panel inside the state, and that after exit and re-entry one tap produces exactly one reaction, not several and not one from outside the state.